The monster skill base class and the monster class are getting clearer member names: the skill's configuration record, the owning monster, the "skill has taken over movement" flag, and the monster's info object. The escape skill, which sends a monster running to a regen point, still uses the old names, so it no longer builds against the reworked base. It should compile against the new names and behave exactly as before. The fleeing monster should pick its route, play its flee sound, speed up its run and return to normal speed on arrival. The sibling escape and teleport skills need the same treatment.

In Start, the escape skill looks up a map regen point using the name stored in the skill's configuration record. It keeps that point's route name and sets the flag that tells the rest of the AI this skill now controls the monster. In Update it waits until the owner is out of the Hit animation, then plays the "도망" motion sound once. After that it raises animSpeed to 3.0 if it is at or below 3.0 and resets the Run animation speed. It forces the buff walk state to run, sets the destination to the route's regen position and walks there. On arrival it hands off to PathActionMoveRegenPoint, puts animSpeed back to 1.0 and destroys itself. All of this goes through the inherited members m_MonsterSkillSet, m_Owner and m_bExcuted, and through the owner's m_MonsterInfo field.

The shared base is moving to m_stMonsterSkill, m_clsSelf and m_bDontMove, and the monster exposes its info as MonsterInfo. This file has to follow. The other way would be to keep the old names in the base as forwarding properties. I'd rather not: every skill subclass would then have two names for the same state, and m_bExcuted never said what the flag means. So I rename at each use site and leave the logic alone. That includes the `<= 3.0f` check, the 1.0f reset, and the stray double semicolon after the walk-state assignment.

Two points still need a look. First, MonsterInfo is now probably a property. Assigning m_eWalkStateAppliedByBuff through it only works if CMonsterInfo is a class. If it were a struct, the write would not compile, or it would land on a copy. Second, I need to confirm the base class reads m_bDontMove where it used to read m_bExcuted, in the same way, so the monster's own movement is still held off while it flees. The escape-and-disappear, attack-escape-and-disappear and teleport skills use the same members, so they are renamed alongside.

A test should confirm that behaviour is unchanged. The flee sound plays once, and only after Hit has ended. animSpeed rises to 3.0 only when it starts at or below 3.0. On arrival the skill calls PathActionMoveRegenPoint with the stored route, resets animSpeed to 1.0 and ends. While the skill runs, the monster does not wander on its own.